The import job, along with the model, command-batch and import-option code it touches, is hard to read because many members have names that say nothing about their meaning: a visibility flag called aseh, a model name called aseg, a mesh-list accessor called qwm, and batch methods called agyg, agyh and agyi. Reviewing or fixing import placement, repair queueing or undo steps means guessing what each call does. I want these members to have descriptive names everywhere they are used, with exactly the same import, placement, repair and undo behaviour as today.

Today ImportJob seeds a placement list from the loaded models whose aseh flag is set and whose GetMode() matches one particular ItemKind3 value. It then walks the parts: it scales the first mesh from qwm() and both bounding boxes about the source-mesh centre, copies the part name into aseg when one is given, queues the model through its importer, and appends the importer's commands to a SupportBatch when agyg() reports the queue is non-empty, using agyi to add the agyf commands. An optional MeshRepairJob adds its commands the same way. If the batch is non-empty it becomes one undo step. Then the placement list is rebuilt from the visible models, linked copies or clones are placed and added to a second batch with agyh, and that batch becomes a second undo step.

None of this logic is wrong. The problem is that the member names hide what they mean. From how they are used I can read aseh as "is shown" (the importer sets it to true next to ChildItem.IsShown, which already has that name), aseg as the model's display name, qwm() as the mesh list, agyg() as "has any", agyh as add-one, agyi as add-range, and agyf as the command collection. I plan to rename them to IsShown, ModelName, GetMeshList, HasAny, Add, AddRange and Commands. Elsewhere apyv() is used the same way GetMode() is used here, so I will probably fold its call sites into GetMode(). I also want to check that the two really return the same thing before doing that.

I am doing a real rename of the declarations and every call site, not adding readable wrappers that sit beside the old members. Wrappers would leave two names for the same thing, and anyone reading the code would still find the cryptic one. Because this is a pure rename, the compiler catches every missed site, and no behaviour can drift. The odd ItemKind3 member in the visibility filter and the ResourceStrings lookups are outside this task, and I will leave them as they are.

The edge cases are mostly about keeping the semantics exactly the same. The non-empty checks guard both undo steps. If HasAny does not match agyg() precisely, empty undo steps would appear, or real ones would go missing. The failure path still calls the callback and returns before any step is recorded. The name is still assigned only when GetName() is non-empty. The placement list is still cleared and rebuilt from shown models before the copies are placed.

Other code has to change along with this. ModelImporter uses the mesh list, the visibility flag, the model name and several bounding-box and tracer helpers. The slice-curve join command uses the mesh list, the batch methods, the mode accessor and the selection check. NestingTask reads the export options by their current names. Since this touches declarations, every caller across the project must be updated together. One comment in the join command still refers to agyg() by name. Comments like that need a look so they do not point to members that no longer exist.

A test should pin down the observable result of an import, not the names. Importing a set of parts should add the same undo steps as before: one for the imported parts plus any repair commands, and a separate one for copies, with no step when a batch is empty. Placement should still avoid the bounds of the models that are already shown. A named part should end up with that name as its ModelName, and a scaled part's first mesh and both boxes should be scaled about the source centre.